The club game-data popup does not work yet. It cannot be opened for a particular table: it has no way to receive the table and date range chosen on the club data screen. It loads nothing when shown. Its close button, its filter dropdown and the Rake, Winnings and Buy-In entries have no behaviour behind them. Opening it from a hand on the club data screen should show that table's blinds, rake percentage, show time, buy-in, total rake, player count and per-player rows for the selected period. It should open with "Rake" as the heading and the dropdown closed.

Today the code-behind for ClubGameData holds little more than the data-template region that builds list rows. The page has no constructor that sets a binding context, nothing fetches data, and the event handlers the page's markup probably points at (close, slide-menu tap, item tap, the three filter entries) are absent. The named elements the code needs are ImgArrowUp, ImgArrowDown, DataFilter, lblGameDataDetails and PlayerDetailsList. I plan to declare these as private fields, but I still need to confirm that the component-initialization code assigns them.

The page needs a table id and the date range. The sibling ClubData page now keeps both on a ClubHomeViewModel, in CD_FromDate, CD_ToDate and the GD_ fields. So I will have the constructor take that ClubHomeViewModel and use it as the BindingContext. ClubJackpotPopup builds its own view model instead, but a fresh one here would lose the range the user just picked. In OnAppearing I await vm.GetClubGameData(). If the result is null I return early and change nothing. Otherwise I copy Blinds, RakePecent, TableShowTime, BuyIn and TotalRake onto the GD_ properties, set GD_PlayerCount to the list count (0 when ObjClubTableHandsList is null), and hand that list to PlayerDetailsList as its ItemsSource. I also add a small nested loader type whose LoadDataTemplate forwards to the page's existing template builder.

For the menu, the constructor sets the heading to "Rake" and calls HideSlideMenu. HideSlideMenu makes DataFilter invisible, sets the up arrow's opacity to 0 and the down arrow's to 1. OnSlideMenuTap toggles: if the menu is visible it hides it, otherwise it shows it and swaps the arrow opacities. Tapping a player row only closes the menu. The Rake, Winnings and Buy-In handlers set the heading text to match and close the menu. Re-querying data per filter is a separate step. Close pops the popup through PopupNavigation.

A test should check that construction sets the BindingContext to the passed view model, sets the heading to "Rake" and leaves the menu hidden with the down arrow showing. Two taps should open and then close the menu. Each filter item should set its heading text and hide the menu. A null result from GetClubGameData should leave the GD_ fields untouched. A result with a null player list should give a player count of 0. The caller in ClubData that opens this popup also needs a look to make sure it passes its own view model with GD_TableId set.